Removing an organization unit from one workflow also wipes out workflow steps in other workflows that use the same unit. Deleting a unit from a workflow should only touch that workflow. Other workflows must keep all their steps and their initial step.

As I understand it, Workflow/DeleteOrganizationUnit takes the id of a workflow–unit link and cleans up the steps that belong to that unit. The cleanup probably selects steps by organization unit alone and does not also filter by the workflow that owns the link. So when two workflows both involve the compliance unit, deleting the link in one removes the matching steps in the other too. That can also leave the other workflow's initial step pointing at nothing. The fix is to scope the step removal to the link's workflow. I do not want to stop the cleanup altogether, because the edited workflow should still lose the step tied to the removed unit.

The test should build two workflows with the same helper, each with two steps. It then deletes the compliance link from the first one. Three things need checking: the first workflow is left with a single step, the second still reports two steps, and its initialStepId is unchanged. Checking initialStepId matters because a step-count check alone would miss a dangling start step.